The FactorySettings dialog test gives its peer a reply rule that answers command 1 only when the frame's fifth byte is 1. Any other command-1 request the factory dialog or frmMain sends then gets no reply, so the test can stall or pass only by timing. The test should answer every command-1 request, and each test's peer behaviour should be readable in place rather than through small shared helpers in DialogTests that only one test each uses.

Right now DialogTests carries two shared helpers. Ascii wraps Encoding.ASCII.GetBytes. Results(ParamArray cmds) builds a reply rule: it answers a frame whose f(1) is 1 and f(4) is 1 with Peer.Frame(1, 1). It answers a frame whose command byte is in cmds with Peer.Frame(f(1), 0), and returns Nothing for everything else. FactorySettings uses Results(3, 5, 6). UserSettings uses Ascii to build its "0210101" payload. Each helper serves only one caller, so they add a level of reading without any reuse.

The real problem is in FactorySettings. Because of the f(4) = 1 check, a command-1 frame with another fifth byte falls through. Command 1 is not among 3, 5 and 6, so it gets nothing back. I write the rule inline: any frame with f(1) = 1 gets Peer.Frame(1, 1), and 3, 5 or 6 get Peer.Frame(f(1), 0). I could widen Results instead, but it is a one-caller helper. Keeping it would only hide the rule the test depends on. Since DialogTests is a partial class, other parts of it probably need a look to confirm that nothing else calls Ascii or Results before I drop them.

UserSettings is different. It must keep ignoring polls, as its comment says, so that no poll's reply stands in for the settings reply. Its f(4) = 3 check stays, and only the Ascii call becomes Encoding.ASCII.GetBytes. The tests should still check that the factory dialog finishes with commands 3, 5 and 6 answered, and that UserSettings reads its values from the f(4) = 3 reply alone.